The mic calibration check sequence still refers to the shared helper classes by their old names (NtdUtility, NtdFR, NtdDefine) and pulls in the MioLib namespace. The shared WeldaRa library now uses ElneNo, CalvevoFR and CalvevoDefine, and the other sequences are being moved over to them. This sequence should use the current names and stop depending on MioLib, so that it builds alongside the rest. Its behaviour must not change: same commands, same result mapping, same error codes and same result label text.

The sequence's Do method logs a title built by NtdUtility.createSeqTitle. In check mode it writes "SKIP" to the two result labels, the Calib one and the DFT one. Otherwise it sends a chain of F2USB commands through comFR.SendCommandWithRetry: bR_Audio_TestCommand with the PGA gain as two hex digits, then bR_Audio_StandBySampling, then bR_Audio_StartSampling with plot and frame counts as three hex digits joined by '#', then bR_Audio_SetMicCheck (sent from two places), and finally bR_Audio_TestCommandCmp. Each step runs only while sequenceResult is still NOTDONE. A failure with RSC ResultFail becomes NG, and any other failure becomes NOTGOOD. BravoDexFR.SequenceError is called with 11 and the step index: 1, 2, 3, 5, 5 and 6.

The code depends on the command, result and enum types living under WeldaRa.NtdFR and WeldaRa.NtdDefine, and on the NtdUtility helpers. Those have been renamed to CalvevoFR, CalvevoDefine and ElneNo, and the sibling sequences are moving to the new names, so this file has to follow. The file also reaches the utility class two ways: unqualified NtdUtility at the top, and WeldaRa.NtdUtility at the end. With both MioLib and WeldaRa imported, the unqualified name may well have resolved through MioLib. After the rename nothing here appears to need MioLib, so I'll drop that using and let ElneNo resolve through WeldaRa. I still need to check that no other identifier in the file relied on MioLib.

A shorter option would be a pair of using aliases mapping the old names onto the new types, leaving the body alone. I'd rather not. The other sequences spell out the new names directly, and aliases would keep the old vocabulary alive in one corner of the project. I'll also keep each reference in its current form, fully qualified where it was qualified and short where it was short, even though `using WeldaRa;` would allow shortening. That keeps the change a pure rename that is easy to review against the other files.

I have to be careful not to change anything the renamed types do. The RSC comparisons against ResultFail, the 9-or-0 third argument, the responseArgument.Length-or-0 fourth argument, and the "RSC = " message text must stay exactly as they are. So must the format strings "{0,0:X2}" and "{0,0:X3}", the empty argument for StandBySampling and TestCommandCmp, and the "-" fallback on the final labels when csv_pga_gain_hex or csv_amp_input is empty. I'm assuming the enum members keep their names under CalvevoDefine, including bR_Audio_* and ResultFail. That needs a look in the library; if any member was renamed too, this file won't compile and I'll find out there.

Other sequences in CR_WA that still use the Ntd* names need the same treatment, and several already have it. Once the whole project is converted, I should search for any remaining NtdUtility, NtdFR, NtdDefine or stray `using MioLib;`. If nothing else uses MioLib, the project reference itself could probably go, but that can be decided separately.

For testing, the first bar is that the project builds with only the new names present. Behaviourally, the sequence should produce the same traffic as before. In check mode with isRunProcess set, both labels read "SKIP". A ResultFail on TestCommand gives NG and an error record starting with 11, 1, 9; a different failure code gives NOTGOOD with 0 and 0. A failure at an early step stops the later commands from being sent, and the final label write still happens with "-" when the captured values are empty.